The curve-action conversion switches on BimPlusCurveForceAction members whose names do not say which structural reference they mean (OnMeshedEdge, OnRibBeam, OnmeshEdge). The enum has been renamed by meaning, and the code must use the new names so curve actions keep converting to the correct edge, rib and opening-edge references.

Today the curve-action switch sends OnEdge and OnMeshedEdge to the edge reference, OnRibBeam to the rib reference, OnSubregionEdge to the subregion-edge reference, and OnmeshEdge to the opening-edge reference. A comment even has to explain that OnmeshEdge means an opening edge. The enum members now carry names that match their meaning: OnInternalEdge, OnRib, OnOpeningEdge, alongside OnEdge, OnSubregionEdge and OnBeam. The old names no longer exist, so this switch has to use the new ones. The meaning of each branch stays the same: the internal edge still shares the edge reference, the rib still maps to the rib, and the opening edge still maps to the opening edge.

I am only renaming the case labels. The branch targets and the fall-through for unmatched actions stay as they are. The moment mapping and the export side that picks OnInternalEdge or OnEdge change together with this, and so does the enum profile, which now pairs members by meaning instead of by name. A test should map one source for each force action and check which reference type comes out, with OnInternalEdge landing on the edge reference.